This extraction form decides between two ways of filling the extraction data by testing the operation mode under its own name, WinForm. Other forms now test a shared set of mode names, and this check needs to line up with them. The demo build should fill the work table row by row, and every other build should load the written file, with the Exibir button following the same rule.

Today the form writes each element code to the file through sw. When the mode equals WinForm, it also inserts each code into the work table with qryInserirCodigoElementoWork. When the mode is anything else, it calls fnPovoarTabelaExtracao with nomeArquivo and gravados, both after the file is closed and again in btnExibir_Click. Other forms are moving their mode checks from scattered names (Debug, aplicacao, Fennotra, Teste, Producao) to Demo and, in one place, Completo. This file should follow the same naming. Whether WinForm still exists in the enum needs a look, but keeping it would leave this form out of step with the rest.

I am keeping the structure and changing only the member compared, to modoOperacao.Demo, in all three places. The per-row insert and the two bulk-load calls must stay complementary. Otherwise a mode could fill the table twice or not at all. The btnExibir_Click check also has to match the one after writing. A test should pin down that in Demo mode the codes reach the work table row by row and fnPovoarTabelaExtracao is never called, and that any other mode does the opposite on both paths.